The Lua binding wrapper for the update panel is hard to read because its local names describe the wrong things. The boolean passed to `Open` is called `isMainUpdate`. The callback handed to `OpenWifiBox` is a misspelled `OnConfrim`, although it is the try-more callback. The tip string is called `format`, and the progress arguments are called `currentVal`, `maxVal` and `rVal`. The file also carries redundant casts and parentheses. I want the names to say what each value is, and that noise gone, so the wrapper reads like the panel it forwards to. What Lua sees must not change.

Each wrapper function in this class checks the argument count and reads its arguments off the Lua stack into locals. It then calls the matching `UpdateWorkPanel2` member, and on failure it routes the exception through `toluaL_exception`. The logic is correct. The trouble is the locals. `isMainUpdate` is what `Open` receives, but the value probably means whether the panel opens in game. `OnConfrim` is misspelled and capitalised like a member. Its own comment calls it a confirm callback, yet it is the callback stored as `OnTryMore`. `SetTip` gets a `format`, and `SetProgressByDiff` gets a `currentVal` and a `maxVal`, which suggests a current/max pair. Someone who wires Lua scripts against these names reasons about the wrong contract.

I'm renaming the locals to `inGame`, `onTryMore`, `tip`, `diff`, `value` and `value`. These are probably the names the target methods already use, and I'll confirm them in `UpdateWorkPanel2` before settling. The order of stack reads and call arguments stays the same. In `SetProgressByDiff`, position 2 still feeds the first parameter and position 3 the second. Only the labels move. I'm also correcting the `OpenWifiBox` comment so it no longer talks about a confirm callback.

I'm also dropping noise while I'm here. The outer parentheses around `DelegateFactory.CreateDelegate(...) as UnityAction` are redundant. So are the ones around `o == null` in every getter and setter catch block. The generator could probably keep emitting these forms, but this wrapper is read by hand now. I'll leave the message strings exactly as they are, including "attempt to index OnStartLoadRes on a nil value" and its siblings, because Lua code or logs may match on them. For `SetUpdateWorkState` I'm replacing the unbox-as-int-then-cast with a direct cast to `GameUpdate.UpdateWorkState`. The CLR allows unboxing an enum either to its own type or to its underlying type. This assumes the underlying type is `int`, which the current code already relies on. So the result is the same, minus a step that looked like a real conversion.

Edge cases are few because the behaviour shouldn't move. Plain Lua functions still go through `CreateDelegate`. Anything else still goes through `CheckObject`, which raises for the wrong type. `luaL_checkboolean` still rejects truthy non-booleans. Lua numbers are still narrowed from double to float. The only subtle point is the enum cast. If `CheckObject` ever returned a boxed int rather than a boxed enum, unboxing straight to the enum type would still work, because the CLR permits unboxing between an enum and its underlying type. I'll keep the comment accurate about a boxed value arriving.

The same tidy-up applies across the other binding files. `UtilsForUIWrap` has an `@string` local to rename. `LuaExtendLib` passes a `fileName` that is really the asset name. `LuaBinder` has a `t1` start time and a pointless `(System.Object)` cast in the timing log. Boxing to object happens implicitly there, so the logged value is unchanged. The other wrap files probably have similar leftovers, and they need a look so the naming stays consistent.

A test should pin down that the Lua surface is unchanged. Calling `Open` with a non-boolean should still raise. `OpenWifiBox` should accept a Lua function and leave it invocable. `SetProgressByDiff(a, b)` should reach the panel with `a` first and `b` second. `SetUpdateWorkState` should deliver the same enum value for each state. A nil-receiver access to `OnTryMore` should still produce the exact "attempt to index OnTryMore on a nil value" message.